Callers across the UI code have to cast game modes and skill types to int before passing them to table and game-data lookups or comparing them with dungeon types. The casts clutter the code and hide type errors. The dungeon-type APIs should take the enum directly, so that any mismatched argument is caught at compile time.

HeroesTowerPanel currently casts GAME_MODE.TOWER to int in two places. One is the call to TableManager.GetDungeonInfoByType that builds towerDungeonList, which is then sorted by DungeonID. The other is the call to GamedataManager.GetSelectDungeonData whose Name sets the asset panel title. The same pattern shows up in EnterTeamPanel, GuildDungeonMapPanel and CharacterDetailSkillInfo: comparisons against dungeonData.Type, switch cases on dungeonType, and skill-type arguments. All of it exists because these signatures and fields are int.

The plan is to change the lookup signatures and the Type field to the enum, then drop the casts at every call site. That leaves one clean API. An enum-taking overload beside the int version would keep two paths alive and still let stray ints through. Every remaining cast has to go in the same pass, including the switch cases, which will not compile against an enum once the casts are left in. Table rows that are loaded as ints need a look to confirm the conversion happens in one place. A test should check that the tower list and title still resolve to the same dungeons as before.